The stream-to-bytes extension method, ToBytes, copies its stream parameter into a redundant local `s` and then works through that alias everywhere. This makes the method harder to read for no benefit. It should work on the parameter directly, with exactly the same behaviour for position handling, reading, rewinding and closing.

ToBytes assigns `stream` to a local `s` and never reassigns either one. Every access goes through the alias: saving Position when endBehavior is Rewind, resetting Position to zero when fromStart is set, the Read loop, the ReadByte probe that decides whether to double the buffer, and the finally block that restores the position or calls Close. Since `s` and `stream` always point to the same object, the alias only adds indirection. I'll drop it and use `stream` at each of those places. This is the same tidy-up being done elsewhere, such as the single-use `sourceType` local in GetPropertyValue and the redundant casts and parentheses in other files.

A rename is safer than restructuring here. I'm leaving the buffer-growth logic, the try/finally and the order of the Rewind and Close checks as they are, because any change there could alter behaviour. Nothing outside the method should need to change. Tests should confirm the behaviour stays put. With Rewind, the position should be restored after reading. With Close, the stream should be closed. With fromStart false, reading should begin at the current position. Streams longer than the initial buffer should still be returned in full.